The sales centralization and decentralization screens are only placeholders. The ribbon opens them, but nothing happens. A user cannot pass a period's sales invoices to accounting as one voucher, and cannot undo that afterwards. The wanted outcome has two parts. Centralizing writes a single balanced voucher covering the period's uncentralized documents and marks those documents. Decentralizing by voucher number deletes the voucher and unmarks the documents. Without this, sales never reach the books. A regression test should prove the whole round trip works.

Today FrmCentralizacion and FrmDescentralizacion carry only the members their callers use. The ribbon opens them through the default instances (My.Forms), and the marking procedures on ClsEncabezado, MarcaCentralizacion and MarcaDesCentralizacion, read DTInicial and DTFinal from those default instances. That is why the test cannot build a fresh form through the usual bd.Formulario helper and assert on it. The marking would read dates from a different, untouched instance. So in the test class I add a helper that disposes the helper-created form and then reaches into My.MyProject.Forms by reflection. The Forms property is static and non-public. From it the helper takes the named default instance, which is the same object the marking code sees.

The test itself covers the whole cycle on the demo database. First it shows the default FrmCentralizacion and calls Centralizar(7), putting the collected alert texts in the failure message so a "no documents" failure explains itself. It then checks that no grudoc 10 document is left with a comprobante other than 7, which covers both the period bounds and the marking. It checks that the VEN voucher number 7 exists and is of type 3, and that its total debits minus total credits is zero. The HAVING COUNT(*) > 0 matters here. Without it, an empty result would aggregate to a misleading row instead of failing. A second Centralizar(8) must return False, because nothing is left to centralize.

Then the test shows the default FrmDescentralizacion, sets TxtNumero to 7, and calls Descentralizar. Afterwards conComprobantes must be empty, and every grudoc 10 document must be back at comprobante 0. Probably the demo data only has sales vouchers, so the count-of-all check is fair, but that is worth confirming.